The contraption display setup loop is hard to read. It uses cryptic local names like `mc` and `cv`, a redundant `(int)i` cast on an index that is already an int, and a padded float literal `0.500000f` for the camera offset. Other files are getting the same readability cleanup. This loop should read clearly too, so that future maintainers can follow how each contraption view matches its progress entry. Behaviour must stay exactly the same.

The loop runs once per `ModelContraptionEnum.GetNum()`. For each contraption it creates a rock-stand effect and fetches the `MetaContraptionProgress` at index i. It attaches a `ContraptionRenderComponent` to a new Actor, places that actor 74 units above the rock, and sets it idle with the monster invisible. It then pushes the view into `this.contraption`, darkens it with `Utils.SetColor`, and stops its animation. Afterwards it centres the camera vertically at half the FOV height minus 30, with an extra 30 taken off on iPad. None of that logic is wrong. The issue is only legibility. `mc` and `cv` say nothing, and the existing comment about index alignment with `metaContraptions[i]` is harder to trust when the variable names are opaque.

I'll rename `mc` to `metaContraption` and `cv` to `contraptionView`, and drop the `(int)` cast since `i` is already an int. I'll also write `0.500000f` as `0.5f`, which is the same float value. I'm keeping the structure as it is. Pulling the per-contraption setup into a helper would be a larger edit than a naming pass needs, and the comment already documents the one invariant that matters.

Every use of the renamed locals has to change consistently: the addToActor argument, the setIdle and setMonsterInvisible calls, the push, the SetColor cast, and `animView.isPlaying`. Nothing outside the loop refers to these names, so no other code needs changing. The change is purely cosmetic. Any test should pin that the contraption list keeps the same order and length as `metaContraptions`, and that the camera's py keeps the same value on both iPad and non-iPad.